Test servers and test sites are each started once per run by two separate copies of the same locking and start logic. The copies have drifted apart. When a test server fails to start, it stays marked as started, so later tests skip retrying it and get confusing failures. Both paths should behave the same and allow a retry after a failed start.

WebPage.Open keeps its own static started set and locks it. It runs site.sh start with the port through Programs.Shell with a 300 timeout, checks for a trailing "exit=0", and on failure removes the folder from the set before throwing. Servers.Start does almost the same thing with its own set. It never removes the name on failure, so a failed server start stays recorded and is never retried. Rather than copying the removal into Servers, I will move the once-per-run logic into an internal StartOnce(key, command) on Servers and have both callers use it. The keys are prefixed with "server " and "site " so entries from the two sources cannot collide in the shared set.

Because the keys are prefixed, Servers.Stop has to remove "server " + name as well, or a stopped server would never start again. The error text becomes the key followed by "did not start", which keeps the old wording for both paths. Tests should check two things: a start that failed runs again on the next call, and a server that was stopped can be started again.